On screens whose function-key captions run over several lines, such as LU42 with captions like "F5", "", "ﾄｯﾌﾟ" or "F11", "", "実行", the function-key buttons are sized for one line of text. Under Mono a caption that does not fit whole is not drawn at all, so those buttons show up blank. Each button should be tall enough for every line of its caption, and all of it should stay inside the function-key band with its key label below it. The work area above the band should keep its height rather than be squeezed to make room.

Today pnlFoot_Resize spreads the eight function buttons across the band. It gives each one a height of the larger of its current height and the measured height of a single sample word, "更新", plus 8. The key label goes just under the button, but never below the band's client bottom. The button height is then clipped so it ends above the label. So a caption of three lines is measured as one line. On a screen like LU42 the buttons stay one line high and Mono drops the caption entirely.

The cause is measuring a fixed sample instead of the button's own text. I'll measure each button's Text, which TextRenderer.MeasureText sizes to all its lines. If the Text is empty I'll fall back to the sample word so the button keeps a one-line height. I'll put that in a small shared helper so the layout and the band sizing use the same rule. In the layout, every button takes the tallest caption in the band, not just its own. That keeps the row even, which matters because a row of mixed heights would look broken. Nothing buttons are skipped when finding that maximum.

Taller buttons alone are not enough. The existing clipping in pnlFoot_Resize caps the button at the label's top, and the label is held inside the band. In a band of its designed height, the taller button would just be clipped back. The band has to grow. One option is to shrink the work area above it, but the form would lose usable space, so I'll grow the window instead. Before LayoutFuncButtons runs in OnLoad, after the derived designer's scaling, I'll compute what the band needs. That is the largest sum of button Top, caption height, one pixel, and label height (the label's own height or the measured height of "F12", whichever is larger). If that is more than pnlFoot's client height, I'll add the difference to the form's ClientSize and to pnlFoot.Height. I'll skip this when nothing needs to grow, or when the window is not in the Normal state, since resizing a maximized or minimized form makes no sense. This grows the band without changing how the resize handler places things. I still need to check that pnlFoot is docked or anchored so that growing both keeps the work area unchanged, and that FuncButtons and FuncLabels always return full arrays here. Unlike the resize handler, the new sizing code does not check for missing entries.

The doc comment on pnlFoot_Resize talks about a caption's "line". I'll reword it to say the button grows to its caption's lines.

A test on LU42 should open the screen and take btnF11, whose caption has three lines. It should assert that the button's height is at least the measured height of its full text, and that its bounds lie inside its parent's client rectangle. That catches both the old one-line sizing and any clipping by a band that did not grow. Putting the bounds in the failure message makes a failure readable.